When a hand rests on the table's height box while its laser points up at the board, gripping and moving the hand should drag the box and change the saved table height. Right now that grab does not happen, so the table cannot be adjusted with the hand in that pose.

In the laser branch, once the ray hits the board, I look for a button under the hit point with FindTarget, show the laser, and then set remotePointed to true without condition. Because of that, any frame in which the laser lands on the board counts as remote pointing, even when FindTarget returns nothing. A table control found later in the same frame (the height knob under the hand) is probably then handled as a remote target rather than a touch, so the grip never drags it. I'll set remotePointed to target != null. Then only a button the laser actually hits counts as remote. The rest of the branch stays as it is: ShowLaser, SlotHoverBuzz and the header hover.

The edge case I need to keep working is the laser landing on empty board space while no table control is near. In that case remotePointed is now false. I still need to check what the downstream code does with false in that case, probably nothing harmful. For the test, I'll put the hand at _tableKnob's root and tilt it 60° so the laser stays on the board. Then grip, raise it by 0.1, release, and assert the saved TableHeight comes out to -0.04. After that, the existing RESET TILT pointing check should still pass.